When the map generator checks whether a room fits in a grid cell, each neighbour is tested against the reverse of the excluded connector's direction. It should be tested against the reverse of its own doorway's direction. As it stands, rooms get accepted or rejected in the wrong places and the maze is laid out badly.

In Grid.IsPlacableCell the opposite direction is computed once, before the loop, from excludedConnector. That is the doorway the room was hung from. The loop skips that very connector and walks all the others. For each one it finds the neighbouring cell through GetNextCellIndex and checks that neighbour against that single fixed direction. Every neighbour is therefore judged against the reverse of the doorway we came in by, not the reverse of the doorway that actually faces it. The fix is to compute oppositeDirection inside the loop from the current roomConnector, after the exclusion check.

Room.IsRoomInValidPlace has the same flaw and needs the same per-connector direction. There it should also collect the comparators and set IsConnected only once every connector has passed, so that a rejected placement leaves no doors marked. A test should place a tile whose right and upper neighbours do or do not have a door back, and assert both the verdict and the door marking.